The Load handlers in the ItemsSetting forms carry a "FrmQ_" prefix, as in FrmQ_Lib_Load, even though the forms are named Frm_Lib and so on. These handler names should match their forms so the code is consistent and each handler is easy to find.

In the 仓库设置 form, the designer sets Name to "Frm_Lib" and wires this.Load to FrmQ_Lib_Load. The handler itself is defined further down with that same name. The handler works, but its prefix doesn't match the form. The same mismatch shows up in the supplier, customer and goods forms, whose handlers are FrmQ_Supplier_Load, FrmQ_Customer_Load and FrmQ_Goods_Load. I'm dropping the "Q" so every handler follows the Frm_<Name>_Load pattern.

A rename like this has to change the method definition and the designer's event subscription together, or the build fails. So in this file I update both the `this.Load +=` line in InitializeComponent and the method declaration. For the other forms, I still need to check that their designer files subscribe the renamed handlers. I also need to search for any other references to the old FrmQ_ names. Behavior should stay exactly the same, so the only thing to verify is that the project compiles and that each form still runs its load logic when opened.